In the built test scene, each depot's trade-good count is laid out apart from its icon, so when a good leaves the depot its count can stay on screen. The count should sit on its good's icon and only show while that good is there, as players expect.

The scene builder fills each depot component with six TradeGoods images and six TradeGoodCount texts, but it leaves them as separate objects that don't depend on each other. Whatever the depot code does to a good's icon when the good is gone, probably hiding or deactivating it, has no effect on its count. So a stale number like "2" can still appear in the scene dump after the depot is emptied.

I plan to make each count a child of its matching icon in the builder, index for index across all six, using SetParent with worldPositionStays false so the text keeps its local placement on the icon. The alternative is to have the depot code hide counts by hand, but nesting them matches the layout players see and means one switch covers both. The test should fill a depot with two of the first good, check that Show includes the count text "2", then reset the goods to all zero and check that "2" no longer appears. The depot's update logic still needs a look to confirm it hides the icon for a good with a zero count.